In a drafted drawing, the breadth lines, and everything drawn without its own layer, end up on the Backing layer. They belong on the Default layer, so that Backing holds only its own content and users find unassigned geometry where they expect it.

Right now the setup code gets the layer record for CadLayer.Backing, creating it if it is missing. For an isometric drawing with content, it gives that layer content.ColorOfBreadth. Later it makes Backing the current layer, and the comment there says anything not sent to another layer lands on the breadth line layer. So the breadth lines and every leftover entity are mixed into Backing, which is a layer with its own meaning. I will switch both places to CadLayer.Default. They have to change together: if only one moves, the breadth colour goes on one layer while the entities are drawn on the other.

Adding a new layer name is not needed, because Default already exists in CadLayer. One edge case is a host drawing that already has a Default layer. GetLayerTableRecord is called with create set to true, and for an isometric drawing with content its colour will be overwritten with the breadth colour. I accept that. A test should draw a branch isometric through the draft handler and then check three things: entities with no specific layer are on Default, the Backing layer is left untouched, and in the isometric case the Default layer's colour equals ColorOfBreadth.